In the general background plug-in, the database address picked in the configuration dialog never reaches the table manager that reads the teams, and copies of the plug-in lose it too. The plug-in should use the chosen database and should accept the host's player-selection call, ignoring it, since both teams come from the game database.

Right now the configuration dialog handler saves dlg.DatabaseAddr only in m_dataBaseAddress, and the clone copies the address only through that field. The m_tableManager that does the team lookups is never given the address, so it probably keeps using its default or whatever it had before. The other plug-ins (TeamInfo, PlayerInfo, FiveInfo) now keep the address on m_tableManager.DataBaseAddress and save and load it as the "DataBaseAddr" attribute. I am matching that here: the dialog result goes to both m_dataBaseAddress and the table manager, and the clone copies the table manager's address to the new instance. I am keeping m_dataBaseAddress rather than removing it, because other code in this class probably still reads it.

The clone reads from m_tableManager, so every path that sets m_dataBaseAddress, especially Load, also has to set the table manager. Otherwise a clone made after loading gets a stale address, so Load still needs a look. The host example calls SetDataObject on ITitlePlugin3 plug-ins. This plug-in takes nothing from the host's selection, so I am adding an empty SetDataObject with a comment that says why. Tests should check three things: after the dialog the table manager has the chosen address, a clone has the same address, and SetDataObject with any object leaves the plug-in's state unchanged.